The hints setting can only be toggled from the menus. Add a Hints on/off toggle to the in-game pause menu, alongside Resume, Retry and Quit, so players can turn hints on or off mid-run without quitting to the main menu.

The pause panel currently builds three labelled buttons (Resume at 1, Retry at -0.5, Quit at -2), each 1.5 units apart. In the menu setup, options.hints is already a Hints component wired with a MouseClicked plus "on" and "off" text children. There is also a pair of experimental credits-panel buttons, a CheckBox and a second Hints set to checkBox mode. I am dropping those and putting a real toggle in the pause menu instead. I'm using the plain on/off form, not the checkbox mode, so it matches the options toggle.

I'll add a fourth labelled button, PauseHints, at -3.5 to keep the spacing. I'll attach Hints to it and point mouseclick at its MouseClicked. Its on/off texts sit to the right at x 2.5, so they don't cover the label. Unlike the options screen, no options menu writes the setting back here. The Hints component itself probably has to keep the shown state and the stored preference in step; that needs checking. A test should open the pause menu, click PauseHints, and assert that the hints setting flips and that the matching on/off text is active.